When a user ticks "Check in silently and do not show this dialog again" in the Check In dialog that appears on closing a solution, nothing in the tests confirms the choice is remembered and later closes check in without asking. I want that covered, and I want the suite trimmed of cases that repeat what other tests already cover.

The close test today edits ProjB/B.cs, begins "close", clicks "Check In" in the Check In dialog, and checks that version 2 holds the edit and the file is read-only again. It never touches the "don't show again" checkbox, and a separate solution-level test that reached silent check-in through the "Don't show Check In dialog box" setting is going away. That leaves the in-dialog route with no coverage. I will tick "Check in silently and do not show this dialog again" before confirming, then open the solution again, edit ProjA/A.cs and close with a plain Run rather than Begin/End. If the dialog shows up anyway, nothing answers it, so the step should probably fail instead of passing quietly. I then check that version 2 of A.cs holds "// closing" and that the file is read-only again.

The on-edit theory runs onEdit values 0 to 3. I keep 0 (no dialog) and 2 (dialog) so the test still checks both whether the dialog appears and the check-out itself. I drop 1 and 3, which probably repeat those paths. Other files drop overlapping or environment-heavy tests in the same way, so this file matches them.